The paint tests carry their own copies of form-test helpers: one that clicks the centre of a sprite, and one that closes and disposes a form. Other test classes probably need the same things. These should live in the shared test support so every test class behaves alike and the copies stop drifting apart.

Right now the Hit helper in PaintTests pulls the sprite out of the named list field, reads its m_Rect, and clicks at the rectangle's centre (X plus half the width, Y plus half the height). Done closes and then disposes a form. Neither is specific to painting. If other test classes have their own versions, they probably do the same work and may differ in small ways. I want the centre-click in one place, taking a SpriteClass, on the Support module. Done goes there too.

Hit keeps its signature (form, list field name, index), so the tests that call it do not change. It still resolves the sprite through Field and CType, then passes it to Support.Hit. Once the local Done is gone, the calls to Done have to resolve to the shared one. I still need to check that Support really exposes a Done with the same close-then-dispose behaviour and a Hit(Form, SpriteClass) overload, and that a bare Hit call does not become ambiguous. The existing stroke and click tests should pass unchanged, because the click still lands on the sprite's centre.